Choosing Add Room/Drawer/Cabinet, Rename Storage or Rename Site again while that window is still open should close the old window and open a fresh one. Currently it probably fails instead. Users often pick the same command twice, so this must work reliably.

In the command handler, each of these cases loops over AllForms with foreach. It disposes any form whose Tag matches the window's tag, sets AlreadyOpen, and then keeps iterating. If AllForms is the live collection of open forms, which is probably the case, disposing one removes it from that collection mid-enumeration. The next step of the enumerator would then likely throw, so the second invocation fails before the new window is built. My fix is to break right after the dispose. Each command already closes its earlier window before opening another, so at most one window per tag should exist. Snapshotting the collection first would also work, but a break is the smallest change and keeps the AlreadyOpen logic as it is.

I apply the same fix to the FormAddStorage, FormRenameStorage and FormRenameSite cases. Tests should invoke each command twice on a selected row. They should assert that the first window is disposed and that a new window with the same tag is open.